The order, contract and account handling code is full of casts that do nothing. IDs are read through casts to IDEntity, order IDs through casts to Data.OrderChild, names through casts to NamedEntity, and position lookups are cast to Position. The members are already reachable on the objects themselves. The casts make the code hard to read and suggest a type ambiguity that does not exist. They also hide real conversions among the fake ones. Please remove the redundant casts throughout this file and the related API classes, with no change in behaviour.

Across this file, almost every place that reads an entity's identifier wraps the object in a cast first. Examples are ((IDEntity)contract).ID, ((IDEntity)baseContract).ID, ((Data.OrderChild)command).OrderID and ((NamedEntity)cg).Name. The same pattern runs through contract loading, the pending-contract merge into initdata, trader and account updates, order state and fill creation, and the confirmation paths such as ConfirmOrder, ConfirmCommand and UpdateCommand. Two spots also cast the results of DetailedPositions.GetOpenPosition and AvgPositions[...] to Position. The code compiles and works, but each expression reads as if the static type lacked the member, and it doesn't.

The fix is to drop the casts and access the members directly: contract.ID, datastate.OrderID, dataPitGroup.Name and so on. I'm not adding helpers or changing signatures. The change is purely syntactic, so nothing about lookup order, logging text or control flow moves. For instance, the contract lookup still passes baseContract.Type == ContractType.Pit as the pit flag, and duplicate pending contracts are still only logged through LogCore.

The one thing that could make this more than cosmetic is member hiding. If a Data type such as Contract, OrderVersion or State declared its own ID, OrderID or Name with `new`, the cast would pick the base member and the direct access would bind to the hiding one. The compiler would not complain. So before trusting the change I need to look at the Data entity classes and confirm that ID, OrderID and Name are declared once on IDEntity, OrderChild and NamedEntity and not redeclared below them. The inverse case is harmless. If any of these were explicit interface implementations, direct access wouldn't compile and I'd find out immediately. The Position casts are similar. If those lookups returned a base type, dropping the cast would fail to compile for the explicitly typed avg but not for the var-typed position, so a clean build shows only that AvgPositions[...] already returns Position.

The same cleanup belongs in the neighbouring API classes so the style is consistent. These are the Version constructor and Serialize, Fill's constructor, and SendModifyRequest and SendCancelRequest, where OrderID is written, not read. Writing through a direct property has the same hiding concern as reading. There are also a few numeric casts that add nothing. These include a PositionContractType cast around a conditional that already yields that enum, an (int) around a difference of ints, and (double?) or (decimal?) detours in the strike and target-price rounding. The outer (double) on the decimal result of Math.Round stays, because that conversion is real. For the (int) removal, I should check that fill.Quantity is an int. If it's wider, the code either won't compile or will need the cast back.

Some spots need extra care because the casts sat inside compound expressions. One is the FindIndex predicate that mixes ParentID with the compound legs' ContractID, where operator precedence must stay as it was. Others are the lambdas passed to Tools.ForEachOrNull and the string interpolations in the ArgumentNullException messages. Removing a cast's parentheses there must not regroup anything, and on reading them the predicates keep their original shape.

For verification, the main check is that the project builds without new warnings and that existing tests still pass unchanged. The tests that cover init data loading, merging pending contracts ahead of their parents, order confirmation with ReplaceLocalID, and version and command attachment matter most. If tests are missing, a useful one would load initdata containing orders with RefOrderID, commands and versions, then assert the parent links, command lookups and version-to-command associations by ID. That pins down that every ID access still resolves to the same value.